The UI tests keep repeating the same long chain, uiRoot.transform.FindChild(name).gameObject.activeSelf, to check whether a child such as "Collider" is visible. This makes assertions noisy and duplicated across suites. I want one shared, readable way to ask whether a named child under a parent is shown.

Across ConfigTests and the other suites (Start, Screen, Exam, Home), each visibility check walks the parent's transform, calls FindChild with a name, and reads activeSelf. Several classes even define their own private Shown(name) wrapper that is hard-wired to uiRoot. ScreenTests also asks the same question of GameObject.Find("UI Root"), so the check really depends on both a parent object and a name. The static Game helper class already holds shared helpers such as Error(uiRoot), so a two-argument Game.Shown(parent, name) fits there.

In ConfigTests I replace the Collider checks, both the RunUntil condition and the final assertion, with that helper. The local Shown wrappers stay in the other suites but delegate to it, so callers keep working. The behaviour is unchanged: it still reads activeSelf, not activeInHierarchy, and a missing child still throws as before. The existing tests already cover this, so no new test is needed.